The bank's typed field readers and writers disagree about where a bank ends. The unsigned 16-bit writer accepts a field that ends exactly on the last byte of the bank. The signed 16-bit, 32-bit, string and byte-array readers and writers reject that same field as out of range, so the final byte or bytes of every bank cannot be used for those types. Every field that fits inside the bank should be accepted, and only fields that run past the end should be rejected. Separately, writing a blank byte-array value should write nothing rather than crash.

Right now WriteUInt16Value throws only when address + 2 > Content.Length, so a two-byte field at the last two bytes goes through. Its comment already notes the inconsistency. WriteInt16Value, WriteUIntValue, WriteIntValue, WriteStringValue and WriteByteArrayValue each test address + size < Content.Length and throw otherwise. ReadInt16Value, ReadUIntValue, ReadIntValue and ReadByteArrayValue do the same. A strict less-than means the field must end at least one byte before the end of Content. On an 8-byte bank, an Int16 at 6 or an Int32 at 4 is refused even though it fits exactly.

The cause is an off-by-one in the comparison. A field of size n at address a uses bytes a through a + n - 1, so it fits whenever a + n <= Content.Length. The fix is to use <= in every one of these guards. I could make UInt16 strict to match the others, but that would keep wasting the tail of every bank. It would also break any configuration that already places an unsigned 16-bit field at the end. The lenient bound is the correct one, so every method moves to it. The comment on WriteUInt16Value then needs rewording, because the mismatch it describes goes away.

WriteByteArrayValue has a second problem. GetContentFromString returns null for blank input, and the method reads array.Length right away, so a blank value ends in a null dereference instead of a clear result. The doc comment on GetContentFromString even says the writer does not guard against this. I will treat null as an empty array. A blank value then copies nothing, and the bounds check reduces to address <= Content.Length. An empty copy at address equal to the length is harmless for Array.Copy. An address past the end still falls to the existing out-of-range branch. I will update the GetContentFromString comment to say that blank input means no bytes.

Some edge cases need checking. With <=, a field one byte further along must still throw ArgumentOutOfRangeException: an Int16 at 7 or an Int32 at 5 on an 8-byte bank. The string writer's bound uses the declared length, not the encoded byte count, and that stays as it is. The new bound does not tighten anything for negative addresses, so their behaviour does not change here. ReadUInt16Value, ReadStringValue and the bit accessors are outside these edits. I still need to look at their guards and confirm they already use the lenient bound.

Other code may have worked around the old limit by leaving a spare byte at the end of a bank. Configurations and test fixtures with fields near a bank boundary are worth a look. Any test that currently asserts a field ending on the last byte must throw will need to flip to expect success.

The bank-level test should use an 8-byte bank. It should write and read back each type ending exactly on the last byte. It should use values that exercise sign and width, such as a negative Int16, a UInt32 above Int32.MaxValue, and a negative Int32. It should round-trip a two-byte array at offset 6 and write a two-character string there too. The same test should assert that each of these, shifted one byte later, throws ArgumentOutOfRangeException. A separate case should pin down that a blank byte-array value writes nothing and does not throw.